Today a test has to write and register a solver file by hand before the ROM archive picks it up. The archive should instead include the solver input that the design point run actually produces. A ROM package must then carry the real solver input without manual steps from the caller.

The archive test creates a base design point with ProduceBaseDesignPoint. It then writes a "solver.dat" into the host directory and registers it through RegisterFile without any container. Only because of that registration does the archive contain "Solver/solver.dat". The test is really checking what it placed there itself, not what the solver produced. With files now tied to a container (the query test passes "Container" to RegisterFile), an unowned file is probably no longer the right thing to rely on. The solver's own output, which is probably named "solver.inp", should land in the archive under Solver/.

I plan to drop the manual write and registration. The assertion then expects "Solver/solver.inp", while the ROM, mesh and interop dll entries stay as they are. The solver add-in probably has to register its input file under the system's container when producing a design point. That still needs a check. The test should pin down that the archive holds the produced input with no setup from the caller.